Several local names in the data-access class of the Ralvefen UI do not describe what they hold, which makes the parsing and service-call code hard to read. The bound for the random cache-busting number is called `index`. The LINQ query results for coffees, food and shops carry cryptic names that look like leftovers: `listceacafe`, `listcecomida`, and `listceacafet`, the last of which is used for shops. The loop variable that collects coffee images is named `sabor`. Rename these so each one says what it is. Behaviour must stay exactly the same.

This is a naming cleanup and behaviour must not change. The class keeps a `Random` called `aleatorioCache` and an int field `index` set to 1000. In the call path, `index` is passed as the exclusive upper bound to `aleatorioCache.Next`, and the result is appended to the service URL as a query value. The comment there already explains this as a value from 0 to 999 that makes each URL differ, for example "svc?417". The name `index` suggests a position in a collection, which it is not. I will call it `limiteAleatorio`, the random limit, so the name matches the comment and how the field is used. The value stays 1000, so the 0–999 range in the comment is still true.

In the method that parses the XML by `Helper.Accion`, the Cafe case builds a query over the "cafe" descendants into `listceacafe`. The Comida case builds `listcecomida`, and the Tiendas case builds `listceacafet` over "tienda" elements. The "cea" fragment is unclear. The shop variable also says "cafe" even though it holds shops, and that is actively misleading. I will rename them `listcafes`, `listcomidas` and `listtiendas`. Each is used in only three places: the declaration, the null check, and the `AddRange(... .ToList())` call. All three have to change together, or the code will not compile. The where clauses, the projections and the assignment to `lst` stay as they are.

`ObtenImagenesCafe` loops over `imagenes/imagen` elements with a variable called `sabor`. That is probably copied from the matching flavours helper. Renaming it to `imagen` makes the loop read correctly. A local named `imagen` does not clash with anything in that method, and the string literal "imagen" in `Elements` is unaffected.

I considered going further, for example turning `limiteAleatorio` into a const or tidying the `!= null` checks on LINQ queries, which never return null. I am keeping this to renames only, so it stays easy to review and carries no risk of changing behaviour. Those points can be handled separately if wanted.

The edge cases are about scope. `index` is a private field, so I should check whether anything else in the class reads it under that name. A compile catches any reference I miss, and since the field is private nothing outside the class can depend on it. The other renamed names are locals, which limits their reach to the switch block or method that declares them. There, I need to make sure the new names do not shadow or collide with other locals in the same switch section. C# switch sections share one scope, so `listcafes`, `listcomidas` and `listtiendas` must not already be declared in another case. I also need to leave `listaCafeServicio` and the similar lists alone.

No new tests are really needed beyond confirming that behaviour is unchanged. The useful checks are these: the parse for each `Accion` (Cafe, Comida, Tiendas) still returns the same filtered items for a sample XML; `ObtenImagenesCafe` still returns image values in document order; and a built URL still has the form service plus "?" plus a number below 1000. If tests like these already exist, a clean build and a passing test run are enough.